The sheet-metal layer job crashes when a selected body or face sits directly in the root part rather than inside a component. It should still put the body on the sheet layer and colour it, and simply skip renaming a component that isn't there.

In the "DesignBody" case, and in the face case that finds the body through GetAncestor<IDesignBody>(), the code sets the layer and colour. It then unconditionally calls docObj.GetAncestor<IComponent>().Master.Name = "sheetmetal". For a body created directly in the main part there is no IComponent ancestor. GetAncestor returns null, and the dereference throws after the layer and colour have already been applied. The smallest fix is to check that ancestor for null before renaming the master.

I won't walk up to the owning Part and rename that instead. For a loose body it would be the root part, and renaming the document's main part to "sheetmetal" is clearly not intended. The check calls GetAncestor twice, which is cheap and keeps the change local. A test should select a body loose in the root part and run the job. It should check that no exception is thrown, that the body lands on the sheet layer with the chosen colour, and that a body inside a component still gets its component renamed.